The string parsers on the geometry vector and matrix types keep their split characters in a static field named `ar`, and some parsers hold the pieces in `s2`. Those names tell a reader nothing. Give them descriptive names so the parsing code is easier to read and maintain, with parsing behaviour left exactly as it is.

Each parsing type (Double3, Double4, Double4x4, Float3, Float4, and probably others in the namespace) declares its own static `ar` array holding comma, carriage return, tab and space. It passes that array to `s.Split` with `RemoveEmptyEntries` and then parses each piece using `Globals.nfi`. The logic is sound; the cryptic names are the only problem. I am renaming the array to `Separators` in every type. In the float parsers I am also renaming the local `s2` to `parts`, so the code describes itself. I could pull the array into one shared field on `Globals`. But each type is self-contained today, and a pure rename keeps the change mechanical and low-risk, so I am leaving the structure alone.

The fields are private static, so no caller outside each type should break. Still, I need to check every type under the namespace so the naming stays consistent. The contents of the array stay the same, so the accepted input formats do not change. That includes the Double4x4 requirement of exactly 16 elements and the `ArgumentException` raised when input is bad. The existing parse tests for mixed separators, extra whitespace and malformed input should keep passing unchanged.